Several test classes each copy the data folder to a temp directory, edit user.json, start a server on the copy and delete it afterwards, all by hand. The same boilerplate repeats everywhere. It should be easy to start a test server against a seeded player changed by a single edit, with the cleanup done in one shared place.

Today RunWithUser in MailTests builds a "mail-data-" folder under the temp path and copies every file from GameRun.DataFolder into it. It rewrites user.json through the edit function and hands the folder to GameServerProcess. A try/finally then removes the folder. RumbleTests, CreatureTests, GateDefenceTests and GuildTests repeat the same steps with different prefixes. GuildTests' piece-box test is worse: it deletes the folder only after the run, with no finally, so a failure leaves the folder behind. The duplication is the real problem, because every copy of it is another chance to get cleanup wrong.

I would give GameServerProcess a way to take the edit itself. It would then own the copy and the deletion, likely on Dispose, and RunWithUser would shrink to a single using. The edit is still applied once, before the server starts, and all runs share that one server. GuildTests also edits guild.json, so it probably needs a variant that gets the data folder, plus a helper like GameRun.Edit for editing one named file. Tests should check that an edited player still shows up as expected, for example a mail delivering the Iron Sword, and that no temp folders are left behind.